The hook files declare `using MonoMod.Cil`, `using MonoMod.RuntimeDetour.HookGen` and a few `using System.Reflection` or `using System.ComponentModel` lines inside `IL.*` and `On.*` namespaces. Those names are looked up relative to the enclosing namespaces first. If a namespace such as `IL.MonoMod` or `On.System` ever appears, they bind to the wrong place or fail to compile. These imports should always resolve to the real MonoMod and System namespaces.

In these files the using directives sit inside a namespace block or after a file-scoped namespace declaration, for example `IL.Terraria.GameContent.Biomes.CaveHouse` or `On.HookEvents.Terraria`. C# resolves a name like `MonoMod.Cil` there by walking outward through the enclosing namespaces before it reaches the global one. So any `IL.MonoMod`, `On.MonoMod`, `IL.System` or similar namespace, probably from hooks generated for those assemblies, would capture the import. Many of these files already use `global::System.Collections` and `global::Terraria`, so the pattern is established. The trouble is not limited to the MonoMod imports and the odd `System.Reflection` or `System.ComponentModel` line, since plain `using System;` lines were left unqualified too.

I'm adding `global::` to those imports rather than moving the usings outside the namespaces. Moving them would change how every other import in these files binds and would break the existing layout. The CaveHouse file has three separate `IL` blocks, and each one needs the fix. The many other hook files need the same treatment too. A useful check is to define a dummy `IL.MonoMod` namespace and confirm that everything still compiles and binds to MonoMod's real types.